The slice read and write paths in NetFSTools are full of casts that do nothing. Values are cast to the type they already have, such as a UInt32 to uint and a slice to SliceSpace. That clutter hides the casts that do convert. Remove the useless ones and keep behaviour exactly the same.

In WriteData and ReadData, the parameter dataToOperate is already a UInt32. It goes to Space.WriteClusters and Space.ReadClusters wrapped in a (uint) cast. uint is just the alias for UInt32, so the cast is an identity conversion and does nothing. I am dropping it in both helpers and passing the argument straight through. That leaves the calls easier to read and makes any conversion that really narrows stand out.

In the slice loop that dispatches to clustersProcessAction, slice is cast to SliceSpace at both call sites. That cast is probably redundant too, assuming the loop variable is already typed as SliceSpace. I need to confirm the variable's declared type before removing it. If it is object or a base type, the cast is a real downcast and must stay.

The (ulong) and (uint) casts on realPositionInFile, bytesLeft and bytesInSlice are different. They convert signed longs and do real work, so I am leaving them alone. The behaviour should not change, so a successful build plus the existing read and write tests across slice boundaries should be enough to check it.